The stock card report mishandles two kinds of everyday entries. A sale saved without an invoice number (only a document number) should show up on the card and be labelled with that document number. A customer return that carries only the day, as the credit-note screen saves it, should come after the sale it returns, not before it. When either goes wrong, the running balance on the card stops agreeing with real movements, so users can't trust it to trace stock. The card should list both in the correct order with the correct balance after each row.

The stock card test in ReportsTests builds one branch's history for PN 1: a purchase, a sale, a customer return, production and its use as raw material, then today's supplier return, stock adjustment and the two branch transfers. The expected rows run from "ซื้อ B1 12 0 12" to "รับโอน 2 3 0 9". Every sale in that history has a bill number and every return has a full timestamp. Two shapes that real data contains are never exercised. One is a Sell row whose BillNumber is null and which is identified only by its DocNumber. The other is a CNCustomer row whose DateTime is the bare date, because that is how fCNCustomer saves it.

Those two shapes fit together badly. The return points back to its sale through SellNumber. The sale's time is `now` and the return's is `now.Date`. If the card sorts movements by their own timestamp, the return lands before the sale it refunds. The balance then rises before it falls, and the row order makes no sense to someone reading the card. The sale with no bill number is a separate risk. If the card labels sales only from BillNumber, it would show an empty label or drop the row altogether, depending on how the query joins and filters.

So I want the card to treat a sale without an invoice number as a normal sale and label it with its document number. I also want a day-only customer return placed after the sale it refers to, so the return follows the outflow rather than preceding it. Simply sorting everything by timestamp, as the other movements suggest, is exactly what puts the midnight return first. The order for these returns has to come from the sale they point to, or from treating a bare date as coarser than a real time. I still need to look at how the card query builds its sort key before choosing which. Whichever I choose must not move the already-timestamped movements, so the existing expected order for CN-C1, CN-S1, the adjustment and the transfers stays as it is.

The edge cases are a return whose sale falls outside the date range and a return whose sale also has no bill number. The test covers the second. Sale 2 has DocNumber 2 and no BillNumber, and the return CN-C2 references it through SellNumber 2. The sale's SellStock row draws from the purchase (BillType 0, BillNumber 1), so it should count as an ordinary outflow of 1 and not as negative stock. I also keep the return dated `now.Date` on purpose, and I note it in the scenario comment so nobody "fixes" it into a full timestamp.

For the test, I insert the Sell, SellStock, CNCustomer and CNCustomerStock rows next to the other raw history rows, inside the same connection. Then I extend the expected card with "ขาย 2 0 1 9" and "รับคืนจากลูกค้า CN-C2 1 0 10" between the raw-material row and the supplier return. These pin down several things at once. The document number stands in for the missing bill number. The sale comes before its return. The balance goes from 10 down to 9 and back to 10. The later CN-S1 row still drops it to 9, so all later balances are unchanged.

Other pieces around stock are being touched in the same effort, such as the sale's negative-stock pricing and Stock View's printed totals, and they have their own tests. Here I only need to keep the stock card's scenario and its expected rows in step with the card's behaviour.